When selling materials, the material warehouse line on the sell screen shows the stock growing by the amount chosen to sell, when it should shrink. Players get a misleading preview of what stays in the warehouse. The "stock/max" figure should show the stock left after the sale.

On the sell screen, the "材料仓库" row draws the text "<0>/<1>". It takes the current total from apdat_.GetStockTotal(0, 4) and the cap from GetMaterilStockMax(). Right now it passes stockTotal + value1_ as the first value, and value1_ is the quantity the player has chosen to sell. Selling takes material out of the warehouse, so the preview should be stockTotal - value1_. The plus sign is simply the wrong direction. It is probably a copy from a buy or import screen, where adding is right. I will change only this expression. The max, the "/" layout and the "个" label stay the same.

Edge cases: value1_ should never go above the amount that can be sold, so the result should not go negative, but that bound is worth checking. The trade test should stop on the quantity screen before the sale is confirmed. It should assert the warehouse row reads 26/200 and the sell-count row ends in "/30 个". The later screen indices then move up by one.